When an error clears the automation commands still waiting in the queue, the ids reported on later completions no longer line up with the ids that AddCommand handed back. Clients match completions to their requests by id, so this mismatch must not happen.

AddCommand returns an id, and each Poll runs at most one command and reports a completion for it to the client with an id, a success flag and the command name. The id reported seems to be derived from the command's position in the queue. That derivation probably does not account for the entries dropped by Clear, which AutomationCommands.ClearError calls on an error. As a result, a command added after a clear is reported under an id the caller never received. I still need to look at how the queue numbers entries and what Clear resets. The fix belongs in the queue: the id given out at add time should be the id carried to completion, however many entries were discarded in between. Patching the client to recompute ids would only hide the problem.

A test should queue three commands, poll once, then clear. It should then poll the empty queue, which must run nothing. Next it adds GetVersion, keeps the id AddCommand returns, and polls twice. Only NewPlate and GetVersion may reach the command handler. The completions must read "0 True NewPlate" and then the returned id with "True GetVersion". The test should avoid hardcoding that second id.